In the cutscene scripts, the local variables that hold Animator components have misleading names. `player1` holds the player's animator, and `greg` is used for Greg's animator and, in one place, for any NPC's animator. Rename them so each name says what it holds, which makes the cutscenes easier to read and maintain.

In Cutscene4 the coroutine gets the player's Animator into `player1` and Greg's Animator into `greg`, then sets the "Right"/"Left" triggers and the "Stop" bool on each. `player1` suggests a second player, and `greg` sits right next to the `Greg` field, which holds the GameObject itself. That makes it easy to mix up the object and its animator. Cutscene3 repeats the `greg` pattern. Cutscene5 is worse: it uses `greg` inside a loop over `activeNPCs`, so the variable holds whichever NPC's animator is current, not Greg's.

I'll use role-based names: `playerAnimator`, `gregAnimator`, and `npcAnimator` for the loop. This is a pure rename of locals with no change in behaviour. The triggers, bool values and ordering stay exactly as they are, so no new test is needed beyond confirming the cutscenes still compile and play the same. I'll keep the same names everywhere so the scripts read alike. The other cutscene scripts probably use the same pattern and still need a look.